In StartCreateEmptyImageThumbnailList, the stopwatch that times the whole run has a garbled name, framimageCollectionesw. It reads like a typo mixed with the imageCollection parameter, so anyone scanning the timing code has to stop and work out what it is. Give it a clear name that matches how the other stopwatch in the method is named. Behaviour and console output must stay exactly the same.

StartCreateEmptyImageThumbnailList starts a stopwatch before it makes sure the folder exists and lists the png, jpg, jpeg and bmp files. It times each file with ImgSw, then stops the outer stopwatch and writes a "Total execution time" line. The outer variable is named framimageCollectionesw, which seems to have "imageCollection" pasted into the middle of something like "framesw". That makes it look tied to the collection parameter, which it is not. I'm renaming it to frameSw so it sits beside ImgSw in the same short "Sw" style. I'm not using a longer name like totalStopwatch, because the local convention is the shorter one.

The variable is only used in three places in this method: the StartNew call, Stop, and the total-time WriteLine. All three change together, and the interpolated message text stays as it is, so the console output is unchanged. It is a local variable, so nothing outside the method refers to it. This is part of a wider pass cleaning up unclear local and field names in the same namespace. No behaviour changes, so the only check needed is that the project still builds and the timing log lines print as before.